Raising DataCoreStringEvent or DataCoreBufferEvent on a DataCore that has no subscribers can throw a null reference. This happens on a fresh instance, on a copy made by Clone, and on an object that has just been deserialized. The events should always be safe to raise, so that callers and internal code never need a null check first.

Both events are field-like and marked [field: NonSerialized]. Their backing delegates start out null, and a deserialized instance comes back with them null too. Clone calls MemberwiseClone and then sets both events to null on purpose, so the copy does not notify the original's subscribers. The doc comment above the events already says they should be safe to raise with no subscribers, but the code does not make that true. Any direct invoke on an unsubscribed instance fails. I could add null checks at every place the events are raised, but the no-op delegate pattern keeps raising sites simple and also covers callers I may miss.

So I give both events a `delegate { }` initializer. I also change Clone to reset them to empty delegates instead of null, which keeps the rule that a copy does not notify the original's subscribers. Field initializers do not run during deserialization, so I add an [OnDeserialized] callback that restores the empty handlers, which needs System.Runtime.Serialization. Tests should check three cases: a new instance raises both events without throwing, a clone raises them without reaching the original's handlers, and a deserialized instance raises them without throwing.